When the host picks a stage in the lobby, it moves on to weapon select before the guest has answered with its acknowledgement. The host should stay in the lobby until every connected client has answered, so that both sides move on together.

Right now setStageNumber sets now_member to Network.connections.Length. Each enabledConnect then raises it, and allConnect compares it with the connection count. So the count already matches the connections before anyone has answered, and the host moves on without waiting. The fix is to start now_member at 0 when the stage is picked, so that only real answers count. Once allConnect passes and saves the member count, I also reset now_member to 0 before it returns true. That uses up the answers and lets the check pass once instead of again on later calls. If an enabledConnect arrived before the stage was set, the reset would probably drop it; I need to check whether that order can happen.

The test opens a guest connection, starts hosting and picks a stage. The guest should receive setEnemyData, probably carrying stage 0, and the scene must still be ServerScene. After the guest sends enabledConnect, it should receive getUesrNumber, probably with the member count of 1, and then the scene should become WeaponSelectScene.